The domain class has collected dead weight. Several using directives are no longer referenced: the undo/redo management namespace, the WebRequest alias WR, and the CyveZoIntegrationConfig alias. A number of private fields are also never read, among them the host-data and save timestamps, an accessories field, and flags for closing, translation mode, DFS logging and UI linking. All of these should go, with no change in behaviour, so the class is easier to read and the compiler warnings for unused items stop.

The class currently imports CyveZo.Fuse.Library.UndoRedoManagement and declares two aliases, WR for the DataStorage WebRequest namespace and CyveZoIntegrationConfig for Support.IntegrationConfigurations. I believe nothing in the file uses any of them any more. The same goes for a group of private fields: _TimestampHostData, _TimestampSave, _Accessories, _IsJALLERIXClosing, _IsTranslationModeEnabled, _IsDFSLogEnabled, _IsUILinked and _IsUILinkSuspended. They are probably left over from earlier refactorings. Before deleting each one I need to search the whole class, including any partial-class parts, for reads or writes. Properties that may expose them need a look too, and so does reflection-based access, since another file in this area imports System.Reflection. If a field is only assigned and never read, removing it also means removing those assignments. If a property wraps it, that property has to be checked before I decide anything.

I'm keeping the neighbouring fields such as _AlwaysPromptCalibration, _IsNordicMarket, _IsProgramHandlingSuspended and _Language. This is only the unused subset, not a wider cleanup. Related files get similar tidying: an unused PreferenceSelectionRules import and an unused AFC import go, and Audiogram parameters become fully qualified as Fuse.DomainSupport.Audiogram, probably to avoid a clash between names. No new test is needed. The aim is a clean build with fewer warnings, and the existing suites should pass unchanged.